The outsourced-dispatch screen's test covers saving but not printing. Pressing its print button should produce a page carrying the screen's header values, such as 供应商, and, in the detail section, the grid rows the user has selected. A regression here would go unnoticed today.

The test in WorkM.Tests already drives the screen `l`. It fills the grid `g` and checks the saved dataset. The first table holds the 单据号/发出数量 detail, e.g. E1|100. The second holds the header, where 供应商 is 外协4 and 发货单号 is sNote. Nothing yet exercises `dy_Click`. I want to confirm that printing takes its header fields from the screen and its detail lines from the selected grid rows, not from whatever the print template would otherwise pull.

I select row 0 and delete the Print/Blank.txt output under the app base directory first, so a stale file cannot pass the check. I answer OK to the dialog, call dy_Click, and read the page back. I assert that "供应商=外协4" appears somewhere. I also assert that E1 appears after the "[明细]" marker, so the 单据号 is proven to come from the detail block and not from the header. That marker and this output path are assumptions about the print stub's format that I still need to verify.